In the category folder overview, a recycled view holder keeps the image slots that the previous folder showed whenever the folder now bound has no items. An empty folder then looks like it has content. Empty folders should show no item slots at all.

The binding code fetches the folder's items with GetCustomCategoryListWithParticipantGroupsForFolderId. It only sets slot visibility inside the branch where customCategoryItems.Count > 0. When the count is zero, nothing touches the slots. A RecyclerView holder that earlier showed, say, three images for another folder keeps them visible. The existing comment even says so.

The simplest fix is to call SetVisiblityForImageItems(false, false, false, false) just before the count check, so every bind starts from all slots hidden. The populated branch should then turn on only the slots it needs. I still need to check that it really sets visibility for each slot it fills, rather than relying on earlier state. I prefer this to adding an else branch because it also covers a holder whose previous folder had more items than the current one.

A test should bind a folder with items, then rebind the same holder to an empty folder and assert that all four slots are hidden. A second case should rebind from a larger folder to a smaller one.